The image splitter utility no longer builds cleanly against the current engine types, and each split part has to carry the width and height of its source piece. Splitting an image into parts should work again, with every part sized to its piece.

Today the part builder sets the size by writing `imagePart.BoundingRect.Width` and `.Height` directly. If `BoundingRect` is a property of a value type, as I expect, that only touches a temporary copy: the compiler rejects it, or the size never sticks. The cure is to give the node a whole new `Rectangle`. It keeps the current X and Y and takes its width and height from `inputRect`. The position still comes from `TransformModel.Position`, set just after.

The names `Image` and `BitmapImage` are also unclear now. The engine has `Evtero.Images.Image` alongside `Evtero.Graphics.BitmapImage`, and another imported namespace probably clashes. Using aliases inside the namespace pin the right types without rewriting each signature. A test should split an image of known size by a part width and check each part's bounding width and height against its input rectangle. It should also check that the X and Y are unchanged.